The activation-and-sync test activates against a server that returns no activation data, so it never checks that activation actually sets up the signed-in user. It also assumes the calendar shows November 2018, which holds only when the app starts in try-me mode, and that anchoring is shared across the whole test process. The test should activate with realistic demo data, confirm the resulting user is JSMITH, and save notes on days taken from whatever range the calendar really shows. That way it keeps checking upload, refusal and error reporting without depending on test order.

Right now `J2_ActivationSendsBlankDeviceDetailsAndSyncUploadsOrFails` starts the app with `TestApp.StartAsync(false)` and activates against a bare `CloudServer`. It checks the client app name, the blank carrier, brand and model, and that a `SyncService` can be resolved. After that it saves notes on 15 and 16 November through `SaveNote(t, int, …)`. `TestApp.Day(int)` and `DayVm(int)` turn those numbers into dates in November 2018. Since the server sends nothing back at activation, the test never shows that activation produces a usable user.

There are two gaps. First, activation should be driven by a real payload. The demo data embedded in the app as `TimeTracker.Data.TryMeModeData.xml` is the obvious source, so I'll load it into an `XDocument` and have the test server hand it out when the app activates. Then I can assert that the resolved `IUser` has `PersonId` "JSMITH". Second, hard-coded November dates only work when a try-me start has anchored the calendar on the demo month. That anchoring is process-wide, so a normally activated app can't count on it. A test that passes only because another test ran first is fragile. I'll also switch from `StartAsync(false)` to `TestApp.Create()`, which probably builds the app without starting it, so that activation is the only thing setting it up.

I won't force the calendar onto November. Instead I'll take the days from the calendar's own `AllDays` and skip a few entries so I'm not at the edge of the range. `Skip(10).Take(2)` depends on the range holding at least twelve days. That seems safe for a calendar view, but it needs a look if the range can be shorter. Because the day numbers are gone, the refusal message "Day 16 is locked" would be misleading. A neutral "The day is locked" works, and the `EndsWith` check on `SyncMessage` follows the same text.

This means `SaveNote` should take a `DayVM` rather than a day number, so the caller decides how to find the day. Every other caller has to change too. `J21_ExportCopiesTheDatabaseWithTheChange` and the refusal test in the sync tests file can simply pass `t.DayVm(15)`, since they still use a try-me start. `TestApp` also needs `Day` and `DayVm` overloads that take a `DateTime`. I'll keep the int-based November versions as thin wrappers over them so the existing tests don't change.

The test should still pin the app name and the blank device details, and that the sync service resolves after activation. It should add that the activated user's person id is JSMITH. On the first chosen day, a saved note should be `Pending` and then `OK` after focusing the app and refreshing, with exactly one upload to `time_reg_notes`. On the second day, a refusal should raise `SyncIsFailingEvent` and leave the calendar `Errored` with the refusal text at the end of its message. That day should also report notifiable errors.